Several SolidWorks helper routines decide whether a document is a part or an assembly by comparing GetType() against bare numbers (1 and 2). The comments have to explain what those numbers mean, and the numbers are easy to misread or mistype. The checks should state the document kind directly, so the code reads clearly and stays tied to the API's meaning. Behaviour must not change.

Today three places compare ModelDoc2.GetType() with literal integers. Two routines, one that sets something on a part and one that reads a database-name-like string back from it, go ahead only when the type is 1, and cast swModel to PartDoc. The component-edit code treats a type of 2 as an assembly: for a subassembly it calls EditAssembly on the top assembly, and otherwise parts go into edit mode through EditPart2. The meaning lives only in comments ("A type of 1 is treated as a part document"), which is fragile. The SolidWorks interop already has swDocumentTypes_e, where swDocPART is 1 and swDocASSEMBLY is 2. Comparing against (int)swDocumentTypes_e.swDocPART and swDocASSEMBLY keeps the runtime behaviour identical and makes the intent explicit.

I keep the existing GetType() comparisons and do not switch to type checks like "is PartDoc", because COM casts can behave differently and I want no change in logic. The comments lose the now-redundant number explanations but keep the notes about failure handling and the subassembly edit quirk. The enum's namespace must already be imported; that still needs a look. A test is not really needed beyond confirming that part and assembly documents take the same branches as before.